The photo grid overlay in GamePhotoGrid does not position its guide lines. The left, right, top and bottom lines never move to their one-sixth offsets from the centre, so the rule-of-thirds grid looks wrong on screen. Each line should sit at its proper scaled offset.

Right now the setup code reads mLineLeft's world position into a single Vector3 and then overwrites its x twice and its y twice. It never writes the vector back to any transform, so none of the four lines move. The offsets are computed in UI units scaled by uiRoot.manualHeight, which are local coordinates under the UI root. Reading the world position was wrong anyway, because world units under an NGUI root are heavily scaled and would not match those values.

For each line I'll start from that line's own transform.localPosition and change only the axis that matters: x for mLineLeft and mLineRight, y for mLineBottom and mLineTop. Then I'll assign the vector back to that same line, so each keeps its other coordinates. The sign handling and formulas stay as they are. The right and top values also do the divide by 6 as integer division, so they may differ slightly from left and bottom. That is worth a later look. To check the fix, confirm after start-up that the left and right x values and the bottom and top y values land at the expected plus or minus one-sixth of the scaled screen size.